The sector-name loading code holds throwaway temporaries with opaque names. In one overlay loop, `abc` and `abcd` hold intermediate strings. In the other loop, `vv` and `s` are two variables holding the same sector ID. This makes the loaders harder to read and review. Tidy both spots so each value has one clearly named variable. Behaviour, including the skipped-sector warning text, must stay exactly as it is.

In the overlay loop, the sector name is computed in three steps. `stripXmlComment` runs on `textNode.InnerText`, `removeXMLrefsFromString` runs on the result, and the result goes into `_sectorNames[id.ToString()]`. The two temporaries `abc` and `abcd` add nothing, so I'll nest the calls in one assignment. The order must stay the same, stripping the comment first and then removing refs. The `_conflicts.AddItem` line uses its own chain over `removeBrackets` and is left untouched.

In the second loader, `vv` is declared as "" before the try so that the catch can report the ID. Inside the try, `s` is just a copy of `vv`. I'll declare `s` outside the try, initialise it to "", assign the attribute value to it directly, and use it in the `_warnings.Add` message. The edge case to keep is an exception thrown before the assignment, for example from `.Value`. In that case the message must still show the empty string, as it does now. If `Substring` or `int.Parse` fails, the message must still show the raw ID. A test should feed a malformed ID such as one that is too short. It should check that the warning text contains that ID verbatim, and that valid IDs still map to the same `_sectorNames` entries as before.